This is a readability cleanup in the data class that writes the peak table and builds the noise/drift summary. The column-formatting helper has a name that says nothing about what it does, and the separator variable next to it is called str3. In the noise/drift text builder, a local string is named Noise, the same as the Noise property it sits next to. Please rename these so the code reads clearly. The output text and the stored values must stay exactly the same.

In the peak-table export, a private helper called CnFinger(bool tab, float value, int w) turns one value into a fixed-width column. When tab is true it starts with "\t". The loop over RltPeaks calls it to build each row, joining the cells with a separator held in str3, which comes from CnFinger(true, float.NaN, 12). The name CnFinger is unclear and hides what the method does, and str3 says nothing. I want to call the helper Column and the separator sep. I'm renaming rather than restructuring, because the formatting itself is fine.

The noise/drift summary has a worse naming problem. A local string called Noise builds the label while the code also assigns this.Noise = window.Noise and passes this.Noise to analyse.sigvalue. Only the this. prefix tells the two apart, which is easy to misread and invites a bug where someone drops the prefix. Renaming the local to text removes that trap. The early return when window.BaseDot is null, the drift-per-hour calculation, and the "/hr" suffix all stay as they are.

CnFinger is private. I still need to search the project for any other callers before renaming it, and do the same check for the local names. The behaviour should not change at all. A test can pin that down: export a known set of peaks and check the file text is byte-for-byte the same as before. It should also build the summary once with BaseDot null and once with it set, and check both the returned string and the stored Noise and Drift values.